The cancelable task code is more convoluted than it needs to be. Running a plain, non-returning piece of work goes through the generic result-bearing variant with a dummy `true` result. The generic variant routes its value through a private holder object and a second, private constructor. The wanted outcome is unchanged public behaviour: non-generic work runs as non-generic work, and `Result` still returns the work's value after a successful run. The classes should be simpler and easier to maintain, with no extra wrappers or bookkeeping types.

Today the factory's non-generic `Create` wraps the caller's `Func<ICancelableTask, Task>` in an async lambda that awaits the work and returns `true`. It then hands that to `CancelableTask<bool>`, even though a non-generic `CancelableTask` exists and already takes a `Func<ICancelableTask, Task>`. The generic class creates a `ResultHolder` in its internal constructor and passes it to a private constructor. That constructor wraps the work again in a lambda that stores the awaited value into the holder, so the base class only sees a plain `Task`. `Result` then reads `_holder.Value`.

The base `Run` already calls `_work(this)` and gets back the real task. Because `Task<T>` is a `Task`, the generic subclass can pass its work straight to the base constructor, and the task object the base receives is the `Task<T>` itself. I plan to keep that task in a protected `WorkTask` property with a private setter, assigned in `Run` at the moment the work starts. `Result` can then cast it to `Task<T>` and read `.Result`. That removes the holder class, the private constructor and the extra lambda. The factory's non-generic path can construct the non-generic class directly.

Some edge cases change behaviour. Reading `Result` before `Run` makes `WorkTask` null, which now throws where the holder returned `default(T)`. Reading it after a failure or cancellation means `Task<T>.Result` rethrows wrapped in an `AggregateException` instead of returning a default. Callers presumably read `Result` only after a successful `Run`, but that still needs a check. Tests should confirm that `Result` returns the work's value after `Run`, and that non-generic `Create` still completes, aborts and cancels as before.